Menu visibility choices saved to the options file are lost on load. After loading, the menu list holds the built-in default entries plus the file's entries, and the defaults win. Loading should give exactly the file's menu settings, or the defaults when the file has none.

The OptionDataClass constructor fills MenuUsedList with six entries, all set to unused. XmlSerializer does not replace that list on Deserialize. It appends the file's MenuUsed entries after the defaults. The comment there says Load relies on ImportData to clear the list, but whatever ImportData does with it, the saved choices do not survive: anything that takes the first matching entry probably gets a default "false" instead of the saved value. I still need to check how ImportData and the menu lookups walk this list.

I could drop the defaults from the constructor. But a file with no MenuUsed entries would then load with no menu entries at all. I could also clear the list in ImportData, but that throws away the fallback in the same way. Instead, right after Deserialize, I count the defaults by building a fresh OptionDataClass. If the loaded list is longer than that, I remove that many entries from the front. A file without entries keeps the defaults. I will update the constructor comment to match. Tests should cover three things: saved true flags come back true, the list length equals the file's entry count, and a file with no MenuUsed entries yields the six defaults.